The main designer form is hard to work on because its controls and event handlers still carry generic or misleading names. The central tab control, the left tree panel and the right property panel have meaningless default names. One handler has a leftover numeric suffix. The handler for the "Select printer..." menu item is named as if it showed a preview. Please give these controls and handlers names that say what they are and do. Keep them consistent with the names the companion designer form uses. Nothing about how the designer looks or behaves should change.

Right now the form declares `tabControl1` for the main Design/Preview/Messages/Script/Source tab strip, `userControl11` for the docked-left `MyTabbedPanel` that hosts `reportTreePanel`, and `tabbedPanel1` for the docked-right panel holding `propertyGrid1` and `lblSelectedObject`. The toolbar is already called `reportToolbar`, but its ItemClicked handler is still `toolStrip1_ItemClicked`. The save item uses `saveMenuItem_Click_1`. `selectPrinterMenuItem` is wired to `showPreviewOnMenuItem_Click`, whose body calls `_report.ShowPrinterDialog()`. So that name is actively wrong, and anyone reading the code would look for preview logic in it.

The cause is simply that the designer defaults were never renamed. The other designer form already uses `designerTabs` and `designerTabs_SelectedIndexChanged`, and it is getting the same panel and toolbar renames. So I'll rename here to `designerTabs`, `treeTabbedPanel`, `propertyTabbedPanel`, `reportToolbar_ItemClicked`, `saveMenuItem_Click` and `selectPrinterMenuItem_Click`. That keeps the two forms aligned, so a fix in one can be carried to the other without translating names. I'm choosing a plain rename and not wrapping or aliasing the old fields, because nothing outside the form should reach these private members. Keeping two names for one control would only add confusion.

Each control rename has to reach every place the field appears: the declaration, the constructor call in InitializeComponent, the SuspendLayout/ResumeLayout pairs, the property block and its comment header, and the form's own Controls.Add calls. Adding controls in the same order matters, because docking is resolved from that order. The `Name` strings should change too, to "designerTabs", "treeTabbedPanel" and "propertyTabbedPanel", so that the designer and runtime see the same name. Outside InitializeComponent, the message-count code that sets `TabPages["tabPageMessages"].Text` and the SelectedIndexChanged switch both use the tab control and need the new name. The page key "tabPageMessages" itself stays as it is.

For the handlers, the method definitions and the `+=` wiring lines must change together, or the form won't compile. There are a few edge cases. The `_1` suffix suggests a `saveMenuItem_Click` may once have existed, so I need to confirm there is no remaining method with that name before I take it. The same check applies to `selectPrinterMenuItem_Click`. I also need to search the project for any lookup by the old `Name` strings, such as `Controls["tabControl1"]` or `Controls.Find`. Changing `Name` would silently break such code at runtime rather than at compile time. Any .resx entries keyed by the old control names probably need renaming as well. The tab image list is a local variable assigned in code, so it isn't affected.

Behaviour should be identical afterwards. Docking, sizes, back colours, tab indices and the case-1 preview switch all keep their values. Only identifiers and name strings move.

To verify, the project must build cleanly with no references to the old identifiers left. A quick check of the form should confirm five things: switching to the Preview tab still calls ShowPreview, the Messages tab title still shows the message count or falls back to "Messages", toolbar clicks still dispatch by item name, Save Report still saves to `_fileName`, and Select printer still opens the printer dialog. If there is any UI test harness, it should look up the controls by their new names so the naming stays pinned.